The offline server does not answer a language change ("fl") today. When the game asks to switch languages, nothing comes back from the server. The request should be answered with the language that was asked for, so the client can go on with its switch as it would online.

In this file, FakeServerManager currently only answers with XP: it adds the "#pp" pack points that an action earns and keeps the total in the save. Nothing here responds to "fl", so a language request most likely goes unanswered. I plan to implement the HandleScreens partial hook. It follows the ioHandled convention, so it skips any command another part has already claimed. When the command is "fl" and its first parameter parses as an int, it marks the command handled and calls Reply("fl", FROM_SERVER, ...) with that number. Echoing the request back is enough, because the offline server has no other source for the language.

There are edge cases. If the parameters are empty or the first one is not a number, the hook leaves the request unhandled and does not reply with something made up. Re-serialising the parsed int also normalises values with a leading sign or leading zeros. A test should send "fl" with a language id and check that the same id comes back. It should also check that a bad parameter produces no reply from this hook. I still need to confirm that the partial method is declared and called from the main FakeServerManager dispatch. I also need to update the class summary to mention the language change.